The classifier deletion path in the aspect logic unpacks the result of the delete procedure into variables called item1 and item2. These names say nothing about what they hold, so a reader has to look elsewhere to learn that the first is a result code and the second is a message. The variables should have meaningful names. Behaviour must stay exactly as it is.

Right now the tuple from DeleteClassifAsync is deconstructed into item1 and item2. A comment above the call explains that the first value is a result code and the second a message. The first value is lowercased and checked for "del_pfysic" or "del_logic" to decide success, in which case the entity is detached. Otherwise the second value goes into the CLASSIF_DELETE_EXCEPTION business error. Naming them code and message makes the condition and the throw readable without the comment. This matches the other small renames I'm doing nearby, such as invlidatorId, list2 and word1.

I'm keeping the deconstruction rather than switching to tuple field access, because deconstruction is already the form here. I'm also leaving the "del_pfysic" spelling alone. It is a value the procedure returns, so fixing the typo here would break the match. The IndexOf comparisons and the arguments passed to the procedure stay as they are. Only the local names change, and they are used just in this block, so nothing else needs updating. Existing tests for the success and error branches should pass unchanged. One useful test would check that a non-matching code throws with the procedure's message.